The code that unpacks an incoming request names the fields it splits from the received text `ss`. That name says nothing about what the array holds. The code should read clearly, with a descriptive, conventionally prefixed name, and behave exactly as before.

Right now the method copies the payload after the `structCommHead` header into `arrSendBuff`. It decodes that as UTF-8 and splits it on `'\0'` into an array called `ss`. It returns early if that array has fewer than one element. Otherwise it passes the first element to `RSAHelper.DecryptString` with `sTempRsaKey[0]` and splits the result on `';'` into `infos`. Nearby names carry type prefixes like `arrCommBuff`, `arrSendBuff`, `sTempSendBuf` and `bSucceed`, so a bare `ss` stands out.

I'm renaming it to `arrFields`, which fits the `arr` prefix convention and says the array holds the NUL-separated fields. It's a local variable, so only its three uses in this method change: the count check, the declaration and the index into element 0. The logic, the early return and the call arguments stay the same. A test should therefore confirm that an existing request still decrypts and splits into `infos` as it did before.